The outpost generation step in the Naruto mod's map generator uses opaque local names such as `value`, `value2` and `item` for the rect of interest, the shared list of used rects, and the cells being unfogged. Anyone reading or extending this step has to trace each variable back to its `TryGetVar` key to know what it holds. That is error-prone when adding logic such as the scroll placement. The locals should have descriptive names that say what they hold, and the generated maps and all behaviour should stay exactly as they are now.

In `Generate`, the step reads "RectOfInterest" from `MapGenerator` into `value`, falling back to a single cell at `map.Center`. It reads "UsedRects" into `value2`, creating and registering a new list if none exists. It passes both to `GetOutpostRect`. Later it appends to `value2` twice: once with the Empire landing pad rect when one is generated, and once with the outpost rect itself. It also loops over `resolveParams.rect` with a variable called `item` to add cells to `rootsToUnfog`. The names say nothing, and `value2` is the worst: it is the shared list that later steps depend on, so mutating it has to stand out to a reader.

I plan a pure rename: `value` becomes `rectOfInterest`, `value2` becomes `usedRects`, and `item` becomes `cell`. These mirror the var keys and the element type, so the link to `MapGenerator`'s registry is obvious. I'm not restructuring anything, such as pulling the var lookups into helpers or changing the Faction ternary. Those would mix behaviour risk into what should be a readability-only edit. The string keys passed to `TryGetVar` and `SetVar` must not change, because other steps probably look them up by those exact names.

Every use of each local has to be updated: the `out` declarations, the fallback assignments, the `SetVar` call, the `GetOutpostRect` arguments, both `Add` calls and the foreach body. A missed one would fail to compile rather than misbehave, which makes the rename easy to verify. The code after the scroll selection should still be checked for any leftover `value2` reference. There is no new logic to test. A regression check only needs to confirm that generation still registers and fills the shared used-rects list and unfogs the outpost cells as before.